The database backup/restore test and the URL-existence test are unreliable, and the JSON conversion test has a gap. The restore test inserts rows with fixed ids and compares row counts, so it can break when those ids already exist or the table's shape changes. The "URL does not exist" check hits a missing page on our own site, and that page may still answer. I want both tests to check restore and unreachable URLs in a way that passes on any environment. I also want the JSON test to cover how a data contract with an unset list serialises.

Today the backup/restore test counts rows in rep_master and takes a backup. It then inserts rows with hard-coded ids 90 and 91 before each restore and checks that the count returns to its earlier value. That insert depends on the column list and on those ids being free. A leftover row from an earlier run, or a key clash, can make the insert fail before the restore is ever tested. I would rather change a row I know exists. So I read rep_name for rep_id 1, take the backup, and update that name to 'Changed'. After RestoreDatabase and again after SetupRestoreDatabase I assert that the name matches the stored value. The helper changes from returning a count to returning that one name. This probably assumes rep_id 1 exists in the test database, which I should confirm. If its name were already 'Changed', the check would prove nothing.

The URL test asserts that weburl.Exists returns false for a missing page under Site.Url. A site with a custom error page or a catch-all route may still answer that request, and then the assertion fails for reasons that have nothing to do with Exists. What I want to pin down is that Exists returns false when nothing answers. So I point it at a loopback port where nothing should be listening. That gives a refused connection within the same 500 and 30000 arguments, and it does not depend on how the site is configured. The positive check against ItemPicking.aspx stays.

In the DataContractToJson test I also serialise a fresh objVerticalProductMFRData. I assert that its VerticalProductMFRList comes out as a JSON null rather than being left out or turned into an empty array. This matches the existing assertion on the null Message. No other code needs to change.